In the HART264 code, several status checks decide success by comparing a GeneralCodes result to the bare literal 0. This covers the current limit max/min writes and the Upload Adjust and EASYSETUP_UPLOAD Adjust results. The checks only work because OK happens to be the zero value, and a reader cannot see that intent. These comparisons should state plainly that success means the OK code. The behaviour must stay exactly as it is: the same error messages and log lines on failure, and the same flow on success.

Right now each call that returns a GeneralCodes value, whether PutItemValue or objSeq.Start(), is checked with a test like "enmResult != 0" or "enumMax != 0 || enumMax100 != 0". C# allows a literal 0 to convert implicitly to any enum, so this compiles and works as long as the success code is the zero member. The limit writes raise DTGErrorMsg on failure. The first Upload Adjust path logs "Failed to do Upload Adjust" and breaks. The second path logs the same message without breaking. The EASYSETUP path shows an error dialog. The sequence start check contains blnCommActive handling.

The trouble is readability and fragility. A reader has to know that 0 means OK in GeneralCodes. If the enum's underlying values were ever renumbered, these checks would quietly start treating a different code as success. Comparing against GeneralCodes.OK names the intent and ties the check to the member, not to its number. Other code probably already uses GeneralCodes.OK, so this also makes the checks consistent. I'm assuming OK is the zero-valued member, and I still need to check the enum definition. If OK is not zero, this stops being a pure cleanup and changes behaviour, which the task rules out.

I considered a helper such as an IsOk extension. For eight comparisons in one file it adds a name without much gain, and the explicit member comparison reads fine. I'll keep the conditions' structure as it is, including the OR across the 0% and 100% scale writes. Either one failing should still report the error. The messages, the break in the first Upload Adjust branch, and the unregister-then-notify order before the second check all stay untouched.

There are no other callers to update, because this only changes how existing results are compared. A test should pin down a few cases. When PutItemValue returns OK for both scale items, no error message is raised. When either one returns a non-OK code, the "Not able to set the Max limit !" and "Not able to convert" messages still appear. A non-OK result from the sequence start still leads to the Upload Adjust failure log. If the enum's values are known, a small assertion that (int)GeneralCodes.OK == 0 would document the equivalence this cleanup relies on.